The SynoBex code has a number of misspelled and badly cased identifiers. They make it harder to read and harder to search. The public exit code enum member is spelled "SomeEchuAssignmentsAreMissing" when it means ECU. A loop variable is called "cnaCluster" instead of "canCluster". Locals such as "Prog" and "MMGeneratorMat" don't follow the usual camelCase convention. Similar typos exist in other files, for example "messageIdentifer", "messagName" and "chekedAttributes". I'd like these names corrected and made consistent, with no change in behaviour. The exit code values, and especially the value 2 for missing ECU assignments, must stay the same.

Right now the entry point wraps everything in a try block. It creates a local named `Prog` and calls `CallAdapter`. The `-check` path maps `CheckChannelControllersConfig` returning false to `ExceptionalExitCodes.SomeEchuAssignmentsAreMissing`, which has the value 2. The m-file generation branches each build an `MMDataGenerator` into a local called `MMGeneratorMat`. `CheckChannelControllersConfig` loops over `GetCANClusters()` with a variable named `cnaCluster`. None of this is wrong at runtime. The names are just typos ("Echu", "cna") or break the camelCase convention used for locals elsewhere in the file.

The goal is purely a rename. The only name that reaches beyond a method body is the enum member. Its integer value is what callers of the executable actually see, so I keep `= 2` and change only the identifier to `SomeEcuAssignmentsAreMissing`. The other enum members and their values stay as they are. I could add the new name as an alias and keep the misspelled one, but that would keep the typo alive. The tests are the consumer that needs updating, and I'll check other code in the project for stray references to the old member.

For the locals, I pick `program` for the `Program` instance, since it matches the type. I pick `mmDataGenerator` for both `MMDataGenerator` instances. The two instances live in sibling if/else blocks, so reusing the same name in each scope is fine in C#. I keep the fallback comments unchanged, including the one next to the second `ChannelMetaInfoList.Add` call, because only the variable name changes. I rename `cnaCluster` to `canCluster` in both its declaration and its single use in `canCluster.Channels.FirstOrDefault().EcuConnectors`. The logic there stays the same, including `FirstOrDefault()` possibly returning null. This is a rename, not a behaviour fix.

The same kind of cleanup applies in the other files that change with this one. In the importer code, `ic` becomes `importer`, `i2` becomes `messageIndex`, `tupel` becomes `brsAttribute` and `chekedAttributes` becomes `checkedAttributes`. In the contained-data struct, `m_cntD_messageIdentifer` becomes `m_cntD_messageIdentifier`. That field is public, so I rename every reader and writer of it, including `GetMessageIdentifier` and `SetMessageIdentifierHigh`. I also need to check that nothing outside the struct accesses the field directly. The `cntD_messagName` parameters in `SetContained` and `AddContained` become `cntD_messageName`, and `AddContained` has to pass the renamed argument through. The bit arithmetic in `SetMessageIdentifierHigh` (shift by 33, mask 0x1FFFFFFFFFFFF) must stay exactly as it is.

The main edge case is accidental shadowing or a partial rename that still compiles but binds to another symbol. That matters most for the public field, where both the old and new spellings look alike. A project-wide search for each old spelling after the edit should return nothing. Another risk is that something external to the repo reads the enum by name, for example through reflection or string output. I'll look for that, though it is probably unlikely.

For tests, the existing check that a channel without controllers yields the missing-assignments code should be renamed to `ChannelWithoutControllersGivesSomeEcuAssignmentsAreMissing`. It should assert against the renamed member while still running `-check` on the variant ARXML with the controller refs stripped. Because the member's value is unchanged, this test confirms that the process still exits with 2. The rest of the suite should pass unchanged, which confirms that none of the renames altered output.